The test helper for posting forms makes every caller pass the page to fetch the antiforgery token from as well as the target URL, even though the page is always the URL without its query string. This is redundant and invites mismatches, so callers should pass only the target URL.

Right now Ayuda.EnviarAsync takes a pagina and a url. It GETs pagina to scrape the __RequestVerificationToken and then POSTs the fields to url. Every call I can find passes as pagina the url without its query string. Login passes "/Login" twice, and the Listado handlers pass "/Listado" alongside "/Listado?handler=…". Keeping the separate argument adds noise, and a typo could quietly fetch the token from the wrong page. I'll drop pagina and work out the page by cutting the url at the first '?', using url.Split('?')[0]. That covers both plain paths and handler query strings.

Then I'll update the callers. That means IniciarSesionAsync, the two login posts in this test, and the Listado posts for GuardarConsulta, Eliminar and CerrarSesion. I should also look for any other use of the old signature. A post to a page other than the one carrying the form would no longer work, but no current caller does that. The existing assertions on the error messages, deletions and redirects stay the same and still check that the token is being picked up.